The account selector popup in the editor does not load its layout properly. Its code-behind hand-rolls the markup loading and element wiring, and it loads from a resource location of "." instead of the control's own markup. As a result the search box and account list are never connected, and the class clashes with what the XAML build produces for it. The control should load its markup the standard way, with the search box and account list wired from the XAML, so the project builds and account filtering works.

Right now AccountSelectList is a plain class that implements IComponentConnector itself. It declares textBox_Search, ListBox_Account and _contentLoaded, and it defines InitializeComponent, _CreateDelegate and Connect by hand. InitializeComponent calls Application.LoadComponent with a relative Uri of ".", which is not the control's markup resource. Connect assigns the two named elements by connection id. All of this is exactly what WPF's markup compilation emits into the partial half of a class that has an x:Class XAML file. So it either duplicates those members or loads the wrong resource.

I can patch the Uri, or I can drop the hand-written plumbing and let the build own it. Fixing the Uri would still leave connection ids tied to element order in the markup, which breaks silently when the XAML changes. So I'm making the class partial, deriving only from UserControl, and deleting the fields, InitializeComponent, _CreateDelegate and Connect. OnSearchTextChanged and FilterAccounts stay as they are. The same partial-with-InitializeComponent shape is what the other screens in this pass use.

For this to hold, the markup's x:Class must name Editor.Application.Selector.AccountSelectList. The markup must also declare textBox_Search and ListBox_Account as x:Name, because the code-behind still uses those names. Its TextChanged hookup must still point at OnSearchTextChanged. I still need to check that the Popup constructor calls InitializeComponent before it touches those fields. Some usings may become unused, which is harmless. A test should build the control with a Popup, assert that both named elements are non-null, and confirm that typing in the search box narrows the account list.